When a new release is found but its catalogue (the XML data) cannot be downloaded, the updater still saves and applies the new config. It reports the app as updated, but the catalogue data is stale. Instead, a failed catalogue download should save nothing and report an update error, so the next check finds the release again. A related problem: replacing a cached thumbnail leaks the old texture.

In the update coroutine, when the catalogue request returns an error, the code prints a message and then falls through. After that it writes config.xml from www_config, loads it into MuseumController.xml and sets application_release to "UPDATED with SUCCESS". The release is then marked current while 4unity.xml is still the old one. Later checks compare against that saved config and never fetch the catalogue again. The fix is to stop in the error branch. I set application_release to ": UPDATE ERROR.", which is the same text the test already expects for a failed config fetch, and use yield break so that config.xml stays untouched. I considered writing the config anyway and only flagging the error, but that still records the new version as installed, which is the bug. The test should serve a newer release, delete the catalogue, and check two things: the error text appears, and the saved config.xml still holds the old release.

The thumbnail code builds a new Texture2D into this.vignette each time. If the bar was hidden without W_EndClose, the previous texture is never freed. Calling UnityEngine.Object.Destroy on the old vignette before reassigning it fixes this. Destroy accepts null, so the first call needs no guard. I still need to check that nothing else holds a reference to the old vignette when it is destroyed.